The helper that decides whether an HTTP failure is worth retrying is called `IsPassingStatus`. That reads as if the status were a success, which misleads anyone following the retry logic. The name should say that it reports whether a status can be retried, so the download retry rules are easier to follow.

The retry predicate in `Web` skips retries on user cancellation and `LocalFileException`. For an `HttpRequestException` it defers to a private helper that returns true when the status is null (the connection failed), at or above `InternalServerError`, `RequestTimeout`, or `TooManyRequests`. Otherwise it accepts `IOException`, `OperationCanceledException` and `TimeoutException`. The logic is right. Only the helper's name, `IsPassingStatus`, is wrong, because it suggests the response succeeded when it really means "worth another attempt". The doc comment already talks about retrying, so the name and the comment disagree.

I'll rename it to `IsRetryableStatus` and update its one call site. Inverting the meaning, or folding the check inline, would be a bigger change than the problem calls for. Behaviour has to stay identical, so no test should need changing. The existing retry tests, which probably cover 5xx, 408, 429, other 4xx and a null status, should still pass unchanged. Because the helper is private, no other callers need an update.